When a member gets past the landing page and the background policy refresh fails, nothing tells them. The failure is dropped quietly and whatever waits on the refresh may never carry on. The member should see the failure and be able to retry, or go on with the policy from the last read.

Right now, when the policy was not just read, the handler fires userManagementService.UpdatePolicyInformation() and attaches a ContinueWith that only logs when the task faults. The call returns a response with IsSuccessful and UiMessage, so an ordinary unsuccessful read never faults and goes unnoticed. Meanwhile DismissLandingPageCommand is sent with waitForPolicyRefresh set, so something is probably waiting for a PolicyInformationUpdatedEvent that a failed read never brings.

I'll await the response in an async void helper. On failure I'll marshal to the main thread with Device.BeginInvokeOnMainThread, because ConfigureAwait(false) may leave me off it, and show a DisplayAlert titled "Policy Information" with the response's UiMessage and the buttons "Retry" and "OK". Retry calls the helper again. It may show a fresh alert if the read fails again. Signing in again is probably handled inside the service. OK sends PolicyInformationUpdatedEvent so waiters go on with the kept policy. A test should fail the first read and check that exactly one alert appears with the right title and accept button and that no event fires yet. Then it serves a good policy, accepts Retry, and checks that the event arrives and the user's policy number is updated.